When switching the signal detection mode to "4 Peak", a detection threshold of exactly 100 is reset to 0 instead of being moved into the upper range. It should become 200, so the user's threshold lands at the top of the range rather than being wiped out.

When the combo box's SelectedIndex becomes 1, the handler remaps param.DetectionThreshold into the upper range. Per the comment, 40 becomes 140 and a negative value becomes 0. Values of 200 or more clamp to 200, values above 100 and below 200 are kept, and exactly 100 becomes 0. That last case is the odd one. Shifting lower-range values up by 100 would probably send 100 to 200, and every neighbouring branch except the negative one keeps the value in or at the edge of the upper range. Apart from negative values, only 100 collapses to the bottom, so a user who picked 100 silently loses it.

I'll change the exactly-100 branch to yield 200 and fix the comment so it describes the real mapping. The other branches stay as they are, including the 200 clamp and the fallthrough that keeps values between 100 and 200. A test should switch to index 1 with a threshold of 100 and expect 200. It should also check the neighbours: 40 gives 140, 250 gives 200, a negative value gives 0, and a value like 150 is kept.